The pet bed interaction no longer compiles against the current networking layer and pet movement API. Its RPC calls use receiver names that are not in the current RPCRecievers set (ServerAndHost, Everyone). Its calls to PetMovement.SetPetFollowing use an old named argument. The pet bed should build again and keep its behaviour. A player's enter request should go to the server, and pet assign/unassign notices should reach every peer. Other interactables are being brought in line the same way.

Right now the enter request is sent with RPCRecievers.ServerAndHost. When a pet is seated or released, the code sends RPC_CLIENT_ASSIGN_PET or RPC_CLIENT_UNASSIGN_PET with RPCRecievers.Everyone. The follow toggle is called as SetPetFollowing(bFollowing: ...). The receiver set has been cut down to a small canonical group, which probably includes Server, All and OthersBuffered judging by the sibling files. SetPetFollowing's parameter is probably now bPetFollowing, so the named argument has to match or the call fails to compile. Dropping the name and passing a bare bool would also build. I'm keeping the named form because a bare true/false reads poorly.

For the enter request, Server is the right choice. The request is server-authoritative, so a separate "host" target adds nothing, and the old value was one of the ad-hoc combinations being retired. For the pet assign/unassign broadcasts, All takes the place of Everyone. I'm not switching to a buffered variant, because that would change behaviour. Whether late joiners should see bed occupancy is a separate question. I'll map each old meaning onto the closest new name rather than redesign routing. I still need to check that All includes the server/host itself, so the host's local pet state updates the way it did under Everyone. A test should confirm three things: a client's enter request reaches only the server, assign/unassign reach every peer including the host, and the pet's following flag flips as expected.